In the load statistics HTML report, the "Quelle" (source) column of the message table shows only plain text. Where a message points to a position with a full OZ, users want to click it and have the main window select that position, just as the XML protocol allows.

Today each message row is built from Cell(...) calls, and the source column is Cell(message.MessageOrigin.ToString()), or Cell(null) when there is no origin. That gives inert text, so the report cannot be used to jump to a position. I want the OZ rendered as an anchor, on the assumption that the main window's browser host catches the click and selects the position from the link text. I'll use a dummy href "#" and put the encoded OZ as the text.

I only create the link when the origin exists, OZ is not empty, and ShouldSerializeOZ2() is true. My reading is that this is the case where the XML protocol writes the full OZ, so the text can be matched to a position. Every other case falls back to the existing Cell(source.ToString()) or Cell(null), so those rows look the same as before. The OZ must go through Encode because I'm building the cell by hand. Tests should cover the anchor with an encoded OZ, the fallback when OZ is empty or ShouldSerializeOZ2 is false, and a null origin.